The route-list, stop-setting and service-day screens have no automated tests. Writing them needs a realistic timetable period in the test database, and today the only way to get one is to copy the steps that build the small GTFS-JP feed, zip it and import it. Those steps live privately inside the import/export tests. New screen tests should be able to start from the same imported feed and agency without duplicating that setup.

Right now ImportExportTests keeps the agency ID as a private constant. Two of its tests, Import_StoresTheFeedAsANewPeriod and Export_WritesAZipThatImportsAgain, each repeat the same three steps to get a timetable period. They build a random temp zip path, compress the directory from WriteFeed(Feed) into it with FileUtils.Compress, and call ImportZip. The new RouteListJobTests class needs exactly that starting state in its constructor: reset the DB, import the small feed with stations S1/S2, route R1 and two weekday trips, then keep the returned period ID and the agency. I could copy the feed dictionary and helpers into the new class. But then the two feeds would drift apart, and the new tests' comments that describe the feed's contents would quietly go stale.

So I'll pull the three steps into an internal static ImportFeed that returns the period ID. I'll also make AGENCY internal so the other test class can alias it instead of restating the literal. I'll use ImportFeed in both existing tests, which makes them shorter without changing what they check. Feed, WriteFeed and ImportZip can stay private. Each call still makes its own random zip name, so repeated imports in one run don't collide. The existing import/export tests should keep passing unchanged; the real check is that the route-list tests can open GTFSFrm110 against the period ImportFeed returns.